The method that dispatches on `nContextType` picks the native certificate-manager operation by comparing it against bare numbers 1 through 8. Nothing ties those numbers to the named certificate-manager types that callers use. Someone reading the branch for 5 or 7 cannot tell which operation it means without the comment. If the named values ever shift, the branches would quietly route to the wrong operation. I want each branch expressed in terms of the existing `CertManagerType` names. The behaviour should stay exactly the same: the same eight operations, the same native calls, and `false` for anything else.

Today the method runs a chain of if/else-if tests on `nContextType` against the literals 1 to 8. Each branch calls `NativeMethods.sk_if_CertManager` with one `CONTEXT_*` constant. A native result of 0 returns false, and anything else returns true. The comment above the chain explains the mapping: issue, key renewal, cert renewal, suspend, revoke, backup, recover and password change. Any other value falls through without a native call. The logic is fine. The weakness is that the mapping lives only in that comment and in the order of the branches.

I plan to replace each literal with the matching `CertManagerType` member, cast to `uint` because `nContextType` is compared as an unsigned value. I am keeping the if/else-if shape rather than turning it into a switch or a lookup table. That keeps the change small and leaves each branch's native call and return handling untouched. The aim is readability, not restructuring. I also considered translating the enum straight into the `CONTEXT_*` constants. I decided against it because the two sets are separate and not one-to-one by name. Two pairings look odd: `CERTMANAGER_VALIDATE` sits at the revoke slot, and `CERTMANAGER_PS_COPY_NPKI` sits at the recover slot. Why those names line up with revoke and recover is unclear to me. I will pair them purely by position, so behaviour stays identical, and not rename anything.

The main risk is that this change preserves behaviour only if the enum members actually hold 1 through 8 in that order. Before relying on it, I need to look at the `CertManagerType` definition and confirm each value. If any member differs, for example if the enum starts at 0, some branches would silently route a caller's value to a different native operation. The cast to `uint` also needs a glance: the enum's underlying type should convert cleanly. No other code file needs to change, though the comment could later point at the enum instead of listing numbers.

A test should pin the mapping down. Passing each of 1 through 8 should reach the same `CONTEXT_*` constant as before, with 5 reaching revoke and 7 reaching recover. Values outside that range, such as 0 and 9, should return false without any native call. A separate assertion that each `CertManagerType` member equals its expected number would catch a future reordering of the enum.